Several places in the header-writing and mask-reading code pass bare numbers or unrelated constants where they mean something specific. The crosstalk value entry uses the maximum channel count as the TIFF field type for an array of doubles, and the mask reader chooses between decompressing and reading raw data with the literals 1 and 2. The comments repeat the same confusion. I want each argument to state what it actually means, with identical file output and reading behaviour. That way a later change to the channel count cannot silently corrupt the written entry type.

When the header IFD is built from a file object and when it is built from a raw file, the crosstalk values go through `AddDoubleArrayEntry` with `TIFFTags.CrossTalkValue`. The second argument is `CRODFile.MAX_NUM_CHANNELS`. Beside the neighbouring calls, such as `AddStringEntry(..., (ushort)TIFFType.asciiType, ...)`, that position is the TIFF field type, not a count. The nearby comment says the values "are written as MAX_NUM_CHANNELS doubles", which reads the argument as a length. Both readings can't be right. The argument probably works today only because the channel-count constant happens to equal the TIFF double type code. That is a trap: if anyone raises the channel limit, every crosstalk entry would be written with a wrong type and nothing would flag it.

The mask reader has a different form of the same problem. `ReadMaskIFD` calls `ReadISMaskIFD` with a trailing 1 when the compression type is `TIFFProperties.ISCompression`. It passes 2 for no compression or a missing tag, and also when the compressed flag isn't set at all. The comments call these "mode 1" and "mode 2", so a reader has to know that 1 means decompress and 2 means read as-is. I'll replace the numbers with named decompress and no-decompress values and reword the comments to use those names. The branch structure stays exactly as it is. A missing Compression tag still counts as no compression, and any other compression type still leaves no mask and a zero length.

I considered a smaller fix: keep `MAX_NUM_CHANNELS` and correct only the comment. That documents the coincidence but leaves the coupling in place, so it doesn't solve anything. Making `MAX_NUM_CHANNELS` an alias of the type code would be worse, because it ties two unrelated concepts together. The proper fix is to pass a constant that names the TIFF double type. For the mask mode, an enum would be cleaner in principle. But `ReadISMaskIFD` and its image counterpart `ReadISImageIFD` already take a plain numeric mode, so named constants of that type keep the signatures unchanged.

The new names have to resolve unqualified inside this class. I still need to check where the TIFF type constants and the decompress/no-decompress values are defined and whether this class inherits or can see them. The same misuse of `MAX_NUM_CHANNELS` as a type shows up in the flow speed, horizontal offset and sample volume entries written elsewhere. The image reader also passes literal modes to `ReadISImageIFD`. Those should get the same treatment so the two readers stay consistent. Before I switch anything, I have to confirm that the new constants carry exactly the values the literals and `MAX_NUM_CHANNELS` had. This is meant to be a pure rename. If the values differ, the files we write change.

A test should build a header both ways and assert that the crosstalk value entry's type field is the TIFF double code and that its count matches the length of the crosstalk array. The written bytes should also match what the current code produces. For the mask, the tests should cover three cases: an IS-compressed mask is decompressed, an uncompressed or tagless mask is read raw, and the uncompressed flag path reads raw too. Each case should produce the same `MaskDataBytes` and `MaskBytesLength` as today.